The report descriptor type, like the other Latte report model types, takes its property ids from the shared catch-all tables PID and CID. Those tables mix ids for unrelated model types in one place, so it is hard to see which ids belong to which type, and everything touching ids depends on one central file. I want each model type's property ids grouped with that type, with the base item id coming from the Cafe model layer. Behaviour must not change: same ids, same property names, same persistence, and new instances still get a fresh GUID id.

Right now the report descriptor type's Init registers four properties: Title and IconName as strings, ReportUserGroupId as an id property with a ReportUserGroupIdValidator and a ReportUserGroupReferenceValueProperty, and ReportUserGroup as a derived model-item value. Their ids come from PID.ReportDescriptor. CreateInstance, when neverCommitted is true, looks up the id property through CID.ModelItem.Id, assigns CreateGuid() and clears Modified. The logic is fine. The problem is where the ids live: PID and CID are shared tables for every type, which is what I am moving away from.

My plan is to refer to per-type constants instead: ReportDescriptor ids from a report descriptor constants class in the Latte model constants namespace, and the generic item id from a Cafe model constants class. This type needs using directives for both namespaces. I am deliberately not adding one more constants class that holds everything. That would just rebuild the PID/CID problem under a new name. I am also not keeping PID as aliases, because then two paths would lead to the same id and the old one would never go away. The registration calls keep their names, data types, flags, validators and order exactly as they are. Only the id expressions change.

The risk is the numeric or key values. If any new constant differs from the PID or CID value it replaces, saved data and lookups by id break quietly. ReportUserGroupId matters most here, since a validator and a reference resolver hang off it. The same switch is happening in ReportUser, ReportUserGroup and ReportDescriptorList. In ReportDescriptorList the default value of the id property now comes from a differently named class, so that one probably needs a look to confirm the value is unchanged. Any other code still using PID.ReportDescriptor or CID.ModelItem.Id has to move too before the old entries can be removed.

A test should check that each new ReportDescriptor constant equals the old PID value and that the Cafe item-id constant equals CID.ModelItem.Id. It should also check that CreateInstance(true) produces a descriptor with a GUID id and Modified false, and that a stored descriptor still loads its Title, IconName and group reference.